The thermocouple selection wizard offers "Thermocouple type A", but that is not a type the wizard should let users pick. The menu needs to drop that entry so the list starts at type B, and the selected menu position must still write the correct sensor type code, with "Abort wizard" still cancelling.

Right now `select_from_menu` offers 14 entries, starting with type A and ending with "Abort wizard", and the result lands in `act_blockmode` for the following switch. The comment above that switch says the positions follow the list order, with type C mapping to 65527 and type K, listed seventh, mapping to 143. Type K really is seventh only while type A heads the list. I'm removing type A from the menu string. This shifts every later entry up by one position: B becomes 1, K becomes sixth, U becomes twelfth, and "Abort wizard" moves to 13.

I'll rewrite the comment so it matches the new numbering: type B maps to 134, and type U, twelfth, maps to 144. I still need to check that the switch cases agree with this. Case 1 must produce B's code, case 12 must produce U's, and the abort case must sit on 13, not 14. If the switch still assumes type A is present, every choice would write the wrong code. A test should select each position from 1 to 13 and confirm that the expected code is written, and that 13 aborts without writing anything.